Starting an import from the Import window goes wrong in two everyday situations. If a day count is left empty or holds something other than a whole number, the import fails with an unhandled conversion error instead of a clear message. If QuickBooks is running with no company file open, opening the session throws and nothing explains why. In both cases the user should see one plain message saying what is wrong, and the import should stop cleanly. Both behaviours need tests so they stay that way.

Today StartProcess records the QSales tick in the registry, then opens two QuickBooks sessions with OpenConnection and BeginSession, with no handling around them. Only after that does it read the three day counts with Convert.ToInt16. So a bad count throws after both sessions are already open. A BeginSession failure, for example with no company file open, escapes as a raw exception. The fix checks all three counts with short.TryParse before any session exists and shows "Please enter each number of days as a whole number." It also wraps both session openings in a try. The catch ends whatever was opened, using QBCore.EndQBSessionQuietly, and shows the exception's message. Checking up front is better than catching the conversion error later, because no session gets opened only to be torn down.

To test this I want one helper, RunImport, that builds the Import window the way a real import runs. StartProcess writes under the JaltaTec Software key in the current user's registry, so the helper creates that key if it is missing. It deletes the key afterwards only if the key was not there before. The helper fills all three counts with "30", lets each test change the window, and returns the message texts that WithMessageBoxes collects.

The count test empties only txt_ConDays. That shows the check covers a count other than the first one read. The no-company test clears QBFC_OPEN_COMPANY_FILE, which probably drives whether the test QuickBooks double reports an open company file. I still need to confirm how that variable is read and whether other tests rely on it being set. Both tests assert the exact list of messages, so the list holds just that one message and the import visibly stops there.